The test that checks an RSSI plot built from a trace is visible also asserts how the plot's peak over a range treats the sample on the range's stop. One test covers two concerns. It should check visibility only, so a failure points at one behaviour.

Right now RssiPlotFromATraceIsVisibleAndItsPeakCountsTheSampleOnTheStop builds an RssiPlot from vm.RssiViewModel.RssiTrace with a TimeAxisConverter starting at First. It asserts plot.Visible. It then checks PeakYOverRange in two cases. For the range 1 to 3 it expects Level(31, 3), and for the single-point range 2 to 2 it expects Level(31, 2), which pins that the stop is inclusive. The test's name and comment tie both ideas together. If the peak logic breaks, a test about visibility fails.

I'll remove the two PeakYOverRange assertions. I'll rename the test RssiPlotFromATraceIsVisible and reword its comment so it only claims the plot is shown. I'm not touching production code. Before the peak checks go, I need to confirm that something else still pins the inclusive-stop rule, probably the Theory that follows or a dedicated peak test. If nothing does, I should move those cases into their own focused test rather than drop them.